The beam-opening drawing and editing code no longer matches the members that the opening type and the user settings now provide, so it fails to build alongside the rest of the project. Each opening's span text and label should be drawn and edited through the opening's own fields again. Typed text other than "1-N" should update the count and grade. Changing the section should still reach only openings with rebar.

Right now the field-1 edit tag gets kou.GetSpanText(), and the drawn label comes from kou.GetLabel(). In ReceiveInput, any text that does not match ^1-(\d+) goes to kou.ParseSpan(text). The section setter calls kou.SetSection(UserSettings.GetSection(value)). The other files use RR.Tesuri and have moved to the opening's own members IsRestraint and CalUp. So these helper calls probably no longer line up with what BeamKou and UserSettings expose. Rather than adding wrapper helpers back onto BeamKou, I'll read and write its fields directly. Tesuri becomes the edit text for field 1 and Tesuri1 becomes the drawn label. In the non-"1-N" branch I'll assign kou.Tesuri1 = text, and its setter presumably reads the count and grade, so I'll fix the comment to say so. For the section, I'll call kou.SetYei with the settings lookup whose name, g5NEGNLKud, is unclear. I still need to check that it takes the same value and returns what SetYei expects.

Some things stay as they are. The "1-N" regex path is unchanged. The label keeps its ?? "" fallback, so a null Tesuri1 draws as an empty string. Non-restraint openings are still skipped before the section is applied, and the kou is still written back through this[index]. Tesuri's type also needs a look, although EditText takes objects. A test should cover four things. Entering "1-5" sets the span directly. Other text lands in Tesuri1 and shows up as the drawn label. A null label draws as empty. Setting a section changes only restraint openings.